Message.CompareTo returns 1 for any Message other than itself. A.CompareTo(B) and B.CompareTo(A) then both say "greater", so sorting or ordering messages gives arbitrary results. Messages should order by timestamp, consistently in both directions. Anything that is not a Message should still sort after.

Right now CompareTo casts obj to Message with as. It returns 0 only when obj is this very instance and 1 in every other case, so two distinct messages each claim to be greater than the other. That breaks the antisymmetry every sort relies on. The timestamp field is the obvious ordering key, since messages are naturally listed by time. So when objMsg is a different Message, I return timestamp.CompareTo(objMsg.timestamp). When the cast yields null, because obj is null or not a Message, I keep returning 1. The ReferenceEquals check against null avoids any overloaded equality operator.

Two distinct messages with equal timestamps now compare as 0. That is acceptable for ordering, but it means CompareTo no longer implies identity. That probably still needs a look wherever Equals is expected to agree with it. The doc comment must describe the new contract. A test should check that swapping the arguments flips the sign, that same-time messages give 0, and that a non-Message gives 1.